Requests from the shared HTTP base class sometimes go out with the wrong headers. One call's ApiKey or Token can be wiped or doubled by another call running at the same moment. This happens often in the app, because several screens load data in parallel. The class also ignores the HttpClient it is handed, so any handler, timeout or other setup configured by the caller never takes effect. Every call should send exactly its own ApiKey and Token, whatever else is in flight. The services should also really use the client they are given.

Right now `RestService` keeps a `private static HttpClient Http`. The constructor accepts an `HttpClient` parameter but never uses it. Instead it assigns `new HttpClient(new HttpClientHandler())` to the static field. So every time any subclass is constructed, the client is swapped out for every other instance, and whatever the caller configured is thrown away. On each call, the GET and both POST methods run `Http.DefaultRequestHeaders.Clear()`, add `ApiKey`, and then maybe add `Token`. The Token comes from `SharedPreference` when its value is not "0", or from `StaticVariables.Token` on the branch for platforms outside the Android/iOS/WinUI check. After that the method calls `GetAsync` or `PostAsJsonAsync`.

That header pattern is the root of the problem. Default headers are state on the client, and here the client is shared by every service instance. If two calls overlap, one can clear the headers after the other has added its own. It can also add a second `Token` before the other sends, or mutate the collection while a send is reading it. The result is a request with a missing or duplicated Token. The existing comment about never resending headers from a previous call only holds when calls run one at a time.

I could put a lock around the clear-add-send sequence. But that would serialize every network call in the app just to protect state that has no reason to be shared. Headers that differ per call belong on the request. So each method will build an `HttpRequestMessage` with the right verb and endpoint, add `ApiKey` and the optional `Token` to `request.Headers`, and send it with `Http.SendAsync`. Nothing then touches `DefaultRequestHeaders`. For the two POST paths, I'll set the content with `JsonContent.Create(viewModel)`. That is the same serialization `PostAsJsonAsync<I>` does, and it lives in System.Net.Http.Json, which the file probably already imports because it uses `PostAsJsonAsync`. The field becomes a readonly instance field assigned from the constructor argument. The injected client is then finally used, and constructing one service no longer affects another.

Each request is wrapped in `using var`, so it is disposed at the end of the try block. That disposes the request content, not the response, so reading the response body later is unaffected. The Token conditions stay exactly as they are: the "0" check against `SharedPreference` and the null check on `StaticVariables.Token`, including the difference between the platform branches. Non-success statuses still go through `EnsureSuccessStatusCode` into the existing catch blocks. `endPoint` is still built from `BaseUrl`. It is presumably absolute, so any `BaseAddress` on the injected client won't matter, but that is worth confirming.

The subclasses and the DI setup still need a look. Whatever creates these services now has to pass in a real, long-lived `HttpClient`, for example a registered singleton or a typed/factory client. If some path passes null, or relied on the constructor ignoring its argument, it will now fail. I also need to check whether any subclass or other code reads or writes `Http.DefaultRequestHeaders` on its own expectations. The field was private, so probably not, but the setup code that builds the injected client should be checked.

A test should use a stub `HttpMessageHandler` behind the injected client. It should fire several GET and POST calls concurrently with different token values set, and assert that each captured request carries exactly one `ApiKey` and at most one `Token`, with the value that call expected. It should also confirm that the stub handler actually receives the traffic, which shows the injected client is used. It should check that the POST body matches the serialized view model, and that `DefaultRequestHeaders` on the client is left empty.